Building maps with cliff-face pieces means passing a black top-edge colour and a BLOCKED walk type on almost every call. That is noisy and easy to get wrong. The common case should need only position, layer and edge side, and should behave exactly as before.

Today the WorldMapCliffFaceTopCorner constructor requires every argument: layer, position, edgeOnLeft, topEdgeColour and walkType. New map code such as the forest water maze would repeat Color.Black and WorldMapCollision.Type.BLOCKED over and over. C# can't use a Color as a compile-time default, so an optional parameter won't work for the colour. Instead I'm adding a shorter overload. It takes layer, position and an optional edgeOnLeft (default false), and chains to the full constructor with Color.Black. For walkType an enum constant is fine, so it gets a default of BLOCKED.

The one risk is ambiguity between the two overloads. The full constructor still requires topEdgeColour, so a call without a colour can only match the short one. Existing calls that pass everything are unaffected. The sibling classes WorldMapCliffFaceSide, WorldMapCliffFaceBack and the other cliff pieces need the same treatment so map code reads the same everywhere. A test should check that the short form produces a black top edge and blocked collision, matching an explicit call.